The method in the crosshair script (`celownik`) that picks the nearest visible enemy is hard to read. Its parameter and locals are single letters or vague names like `p`, `a`, `b`, `c`, `t`, `toRet` and `noticeM`, so anyone maintaining the targeting logic has to decode what each holds. Other scripts in the project are getting the same tidy-up. I want this method's names to say what they mean, in the Polish naming the rest of the class uses, with targeting behaviour left exactly as it is.

`znajdzNajblizszegoPrzeciwnika` takes a list of GameObjects. It skips null entries and measures each object's distance to `auto_target.position`. It only considers objects that have at least one child. An object tagged "auto" counts only when its first child's MeshRenderer is visible. One tagged "factory" counts only when its own MeshRenderer is visible. Any other tag calls `resetujCelownik()` and counts without a visibility check. The method keeps the closest candidate found so far and returns it, or null if none qualifies. The logic is fine, but the names hide it. `a` holds the smallest distance, `b` the reference position, `c` the current object, `t` its distance and `toRet` the result. `noticeM` is the factory's renderer, which is misleading.

This is a pure rename. I'm choosing Polish names to match the class's existing style (`resetujCelownik`, `ustawCelownik`, `autoRend`): `lista`, `najblizszy`, `najmniejsza`, `pozycja`, `obiekt`, `odleglosc` and `fabrykaRend`. I'm leaving `n` and `autoRend` as they are, since they're already short-lived and clear enough. I'm not restructuring anything. The strict `<` comparison, the Infinity starting value, the branch order and the `resetujCelownik()` call inside the loop for other tags all stay exactly as they are, so nothing about which target wins changes.

Nothing outside the method refers to these locals, and the signature keeps its type, so callers are unaffected. The parameter name changes, but callers would only notice if they used named arguments, which is worth a quick search. A behaviour test would give the method null entries, objects without children, invisible "auto" and "factory" objects, and two objects at equal distance. It should confirm the same object is returned as before, with the first of two equal-distance candidates winning.